Several data-access methods that read and insert image records keep their SQL statement text in a local variable called `empty`. The name suggests an empty string, yet each one holds a full SELECT or INSERT statement that is then handed to the command. Anyone reading or reviewing these methods has to stop and check what the variable really contains, which slows down work on the queries and their parameters. The variable should be named for what it holds. The queries, their parameters and the results must not change at all.

Five methods in this class follow the same pattern. Each builds a statement by joining string pieces, stores it in a local named `empty`, and passes that local to a new `SQLiteCommand` on `connection_Local`. Two of them select virtual image rows, one by a global guid and one by `@strMD5`. One selects original file rows by `@IdOriginalFiles_Global`. The other two, `AddVirtualImageObjectForTransaction` and `AddVirtualImageObject`, insert into `VirtualImages`. The statements work. The problem is only the name. Next to `string.Empty`, a local called `empty` reads as "nothing here", but it holds the whole query. The transaction insert method has a comment about matching placeholders and parameters, and that comment points back at "the text above", which makes the misleading name more of a nuisance.

I'll rename the local to `sql` in all five methods and update the `SQLiteCommand` constructor call in each to use it. The statement text, the parameters, the locking with `Monitor.Enter` where it appears, and the reader handling stay as they are. Nothing outside each method can see these locals, so the rename stays inside each method and changes no public surface.

The code suggests two other approaches, and I'm choosing neither. The two INSERT statements into `VirtualImages` have very similar column and placeholder lists, so I could pull them into one shared constant or builder. That is a real refactor, though. The two methods differ in locking and perhaps in context, and merging them risks a quiet mismatch between the placeholders and the `Parameters.Add` calls. The second option is to drop the local and inline the string into the command constructor. That would separate the explanatory comments from the statement they describe, so I'd rather keep a named local with an honest name. A plain rename gives the readability gain with close to no risk.

Before renaming I need to check each method for an existing local or parameter already named `sql`, which would clash. I also need to catch every use of `empty` in each method. From what I can see, the only use is the command construction, but a missed reference would fail to compile, so the build will flag it. Each method has its own scope, so renaming in one cannot affect another. The comments that mention "the text above" and the placeholder spacing stay accurate, because the statement text does not move or change.

Other small readability cleanups are going on alongside this one, such as simplifying a method that only ever returns false and tightening a doc comment on the loading window. Other data-access files probably use the same `empty` naming and still need a look, but I'll keep this change to this class so it stays easy to review.

Since behaviour must not change, a test should pin parity rather than anything new. It should insert a virtual image through `AddVirtualImageObject`, and through `AddVirtualImageObjectForTransaction` inside a transaction. It should then read the records back by global guid and by MD5 and check that the returned fields match what was written. A read of an original file by its global guid should also return the stored record. If these pass before and after the rename, the queries are unaffected.